The studio's closure classes have fields but no constructors. That includes the one that switches to the UI thread before snapshotting entries, the delete-entries task and the add-new-entry task. The model and the context therefore cannot build them in one step with their captured state. I want each closure to take its captured values when it is constructed, so that none is ever created half-initialized.

Right now SwitchToUIThreadAsync holds only a public @this field for the QuickAppModel. DeleteEntriesTask holds @this, a QuickAppContext, plus an entries array, and AddNewEntryTask holds @this plus a target object. None of them declares a constructor, so callers have to fill the fields one at a time after construction. The new QuickAppModel and QuickAppContext constructors need to build these closures inline. I'm adding an internal constructor to each one that takes exactly the captured values and assigns them.

I'm leaving the fields public because other code, such as the object initializers used for the dialog requests, probably still sets fields directly. I'm also keeping the constructors internal, which matches the partial constructor files added for SnapshotEntriesAsync, AddEntryToDocument and the other closures. A test should check that each constructor stores its arguments unchanged, for example that DeleteEntriesTask.Invoke acts on the same entries array it was given. I still need to check every construction site for these three classes.